Job identifiers in the game data and in loaded player status still use generic placeholders like "archer" and "warrior". The real class set is BlackKnight, Paladin, Gunner and Magician. Tests and lookups should key jobs by these names so hero data, art and translated job names resolve consistently.

Right now the data test looks up the archer hero with HeroData.GetDataByJob("archer"), and the manager test expects alice's JOB to be "warrior". Those strings belong to an older placeholder scheme. The game's jobs are BlackKnight, Paladin, Gunner and Magician, so lookups and localization keyed on the old names will not line up. The hero record keeps its id "hero_archer". Only the job key that locates it changes to "Gunner". I am keeping the id as it is rather than renaming data ids, because other data probably references it.

The downloaded test data and the user fixture that produces alice's status probably need the same renaming, and that still needs a look. I also plan to add a job-name translation helper in UI_Utill that maps the four jobs to "KEY_" plus the job via LM.Tr and returns an empty string for an unknown job. The tests should pin down two things: that "Gunner" resolves to "hero_archer", and that a loaded status reports "BlackKnight".